In the test scenes, the police chopper's missiles and the roadblock cars are mostly silent visually. A missile leaves a trail in flight, but nothing shows when the chopper fires it or when it hits. Roadblock cars take damage and explode with no impact or explosion effects at all. I want the scene setup to give these objects the effects they are meant to play: a launch effect when a missile fires, an impact effect when it lands, and graded impact effects plus an explosion for destructible vehicles. Then these moments look right and can be checked in play.

Right now the scene bootstrap registers only one effect resource, "MissileTrail", through `Effect("MissileTrail")`. The chopper's `ChopperAI` gets a missile prefab name and launcher transforms. The missile's `ProjectileController` gets a trail name, a reticule name and an impact radius. `Destructible` attaches a bare `VehicleDamageController`. The components probably expose name fields for the other effects (`m_sMissileParticleName`, `m_sImpactParticleName`, and the damage controller's impact and explosion names) and look them up through `UnityPlayer`'s resource registry. Because the scenes leave those fields empty, the effects never play.

The fix needs two things. Each effect name has to be registered as a resource, and each component has to be pointed at its name. Writing seven near-identical `RegisterResource` calls would be noisy, so I'll loop over an array of names. The catch is the lambda: it must capture a per-iteration local copy (`sName`), not lean on the loop variable. Newer C# compilers scope the foreach variable per iteration, but the explicit copy makes the intent clear and is safe regardless of compiler version. I'll keep `Effect` as the single factory, so every effect is built the same way as the existing trail.

All roadblock cars and cutscene cops go through `Destructible`, so setting the four damage names there covers both uses at once. I'll update its comment to say it now carries its effects. The low, medium and high impact names should match whatever tiers `VehicleDamageController` uses to choose between them. I still need to check that the field names exist exactly as I expect and that an empty or unregistered name is handled gracefully elsewhere. I also need to check whether the chopper's launch effect is spawned per launcher transform. That would only affect placement, not registration.

A test should confirm that each of the seven names resolves through the registry to an object carrying its own name. That checks the closure captured the right value and that the loop did not make every entry "RoadblockExplosion". It should also confirm that a spawned chopper, missile and destructible carry the expected effect names. Ideally it would also show that firing a missile, hitting something, and destroying a roadblock each instantiate the matching effect.